Clicking Next in the month picker does nothing: the month stays the same and the header does not change. It should move forward one month and show the new month's name. The day buttons should also show the numbers 1 to 31, so the picker can be used to pick a date.

NextBtn_Click has an empty body, so the Next button has no effect. The comment above the header update warns that MonthBtn is not bound to HeaderMonth. Any path that changes HeaderDate must therefore copy the month name onto the button itself, or the day buttons report the old month. I could add a binding, but the rest of the control relies on explicit assignment. Adding a binding in only one place would mix the two styles. So the handler advances HeaderDate with DateAdd by one month, sets HeaderMonth from ToString("MMMM"), and assigns it to MonthBtn.Content. DateAdd clamps the day at month ends, for example from the 31st into a shorter month, so that edge case needs no extra handling.

In the same method that already sets MonthBtn.Content, I also label the day buttons. I look up each one with FindName("btn" & day) for days 1 to 31 and set its Content to the day number. The Content assignment throws if any of btn1 to btn31 is missing from the markup, so I still need to check that the XAML defines all 31 names. A test should check three things after one click of Next: HeaderDate is exactly one month later, MonthBtn shows that month's name, and every day button shows its number.